The collection viewer in the presentation elements is not set up as a usable control in one place. The file where the viewer control belongs holds only its data source and typed grouping/sorting settings. Code that works with a viewer without knowing its model type needs a common surface: the selected object, the text shown when the list is empty, and a way to open a view page for an item. Typed callers should keep typed access to data, grouping, sorting and item builders. The collection editor needs the same arrangement.

Right now this file contains CollectionViewerDataSource<MODEL>, which installs CollectionViewerGroupingSourceSettings and CollectionViewerSortingSourceSettings in its constructor and then exposes them through `new` accessors that cast base.Data, base.Grouping and base.Sorting. It also contains the two settings classes, which are public but can only be built inside the assembly. That plumbing is sound. The problem is where it lives: the viewer control should be defined here, and it needs a shape that model-agnostic code can drive.

My plan is to move the data source and its settings unchanged into a file of their own, and to define the control here in two layers. The first is an abstract non-generic CollectionViewer deriving from Control. Its constructor is internal, so the only subclass is the generic one in this assembly. It owns an ItemsView whose Parent is the viewer and overrides IsContainer as sealed and true. SelectedItem forwards to ItemsView.SelectedItemModel. NoItemsText pushes its value into ItemsView.EmptyContent.Text, but only when SetProperty reports a change. CreateItemViewPageDelegate is a Func<object, Page>. Generic dispatch alone would not work, because anything that holds a viewer of unknown MODEL could not reach these members. A shared base class gives that code one type to work against.

The second layer is CollectionViewer<MODEL>. It constructs the data source with itself and assigns it to ItemsView.DataSource. It exposes Data, Grouping and Sorting straight from the data source's typed accessors, and forwards RegisterItemBuilder to ItemsView. It also hides CreateItemViewPageDelegate with a setter-only Func<MODEL, Page>. That setter wraps the typed delegate in an object-taking lambda that casts to MODEL, and maps null to null so the page delegate can still be cleared. One consequence is that reading the delegate through a CollectionViewer<MODEL> reference will not compile. Reads have to go through the base type, which returns the wrapped delegate. That seems acceptable, since the view layer is what calls it.

There are some edge cases. The typed accessors cast, so they throw InvalidCastException if the base settings are not the viewer's own types. The data source constructor guarantees they are, as long as nothing else replaces base.Grouping or base.Sorting later. The wrapped delegate casts each item to MODEL, so an item of another type fails at the cast, and that should never come from this data source. The data source receives `this` before ItemsView.DataSource is assigned, so its constructor must not rely on the view being wired yet. As far as I know it stores the viewer and installs the typed grouping and sorting settings.

The same restructuring applies to the collection editor. Its data source, which installs only typed grouping and no sorting, moves to its own file. The editor's file then holds an abstract CollectionEditor deriving from Entry and a generic CollectionEditor<MODEL> constrained to class. Anything that constructed or referenced these types by their old layout probably needs a look. So does the project file, if it lists sources explicitly.

Tests should check that SelectedItem round-trips through ItemsView.SelectedItemModel. They should check that setting NoItemsText updates ItemsView.EmptyContent.Text. Reading Grouping and Sorting on a fresh CollectionViewer<MODEL> should not throw. A typed page delegate should be invoked with the cast model when called through the base property, and setting it to null should leave the base property null. Finally, ItemsView.Parent should be the viewer, and IsContainer should be true.